The three inter-warehouse transfer permissions (controlled transfer, uncontrolled transfer, and transfer acceptance) can be granted per user in the permissions table. However, they are never picked up when a user's permissions are loaded at login, so these grants have no effect in the app. Each of these module codes should be read into the user's permission state the same way existing codes are, so transfer screens can respect what administrators assign.

KullaniciYetkileriniYukle walks the permission rows and runs a long chain that compares the upper-cased MODULKODU against known codes, such as DIGER_DEPO_STOK_GOR, AYARLAR and ETICARET_SIPARIS_HAZIRLAMA. When a code matches, it parses IZIN into the matching static field. A code that falls through the chain is silently ignored. That is why the DEPOLAR_ARASI_NAKLIYE_KONTROLLU, _KONTROLSUZ and _KABUL rows never reach the application. I'll add three more else-if branches to the chain to keep the style consistent. A lookup table would be tidier, but changing the loading mechanism is beyond this need. The matching static int fields probably need declaring alongside the others, and I still need to check whether a reset to default happens before loading.

For the test, I'm extending the existing scenario that already covers an unknown code (ESKI_MODUL) and a deleted row. I'll insert the three transfer rows with distinct IZIN values 1, 2 and 3, placed before FIYAT_GOR. Distinct values catch any branch that writes to the wrong field. Inserting them shifts the deleted SAYIM row from index 3 to index 6, so the Delete call must move with it. Otherwise the test would delete a transfer row and stop proving that deleted rows are skipped. The default depot and reyon assertions (7 and "C") should keep holding, since FIYAT_GOR's row is unchanged.